The constructor that wraps tuple elements for a provider result set uses a generic local named `num` for the array length. It is a poor name that forces readers to infer its meaning. It should be renamed to say what it holds, matching the naming cleanup elsewhere in the resource layer, with no change in behavior.

Today the constructor reads `array.Length` into a local called `num`. It allocates a fresh `ProviderRsAxisTupleElement` array of that size and copies the caller's array into it with `System2.arraycopy`, starting at index 0 on both sides. It then wraps the copy with `Arrays.asList` and stores it in `elements`, and stores `providerResultSet` in `resultSet`. The name `num` says nothing about its role. It is the same kind of opaque local as the `text`, `num` and `obj` names being replaced elsewhere in this package family. I rename it to `length`, which matches the `Length` property it comes from.

This is a pure rename. The copy-before-wrap behavior the comment describes stays exactly as it is: later edits to the caller's array still do not reach `elements`, and the list stays fixed-size. No other code references this local, so nothing else has to change here. Existing tests should still pass unchanged. A test worth keeping pins that mutating the source array after construction leaves `elements` untouched.